The HTTP helper spells out its request methods, Accept and Content-Type values, connection and expect header names, the assembly names it compiles WSDL proxies against, and the "method not found" message as literals at each call. Keeping them in one place would stop copies drifting apart and make changes a one-line edit, with no change in behaviour.

Today ESHttpHelper builds its POST and GET requests, its JSON and form-encoded bodies, and its WSDL calls from inline strings. The WSDL path also lists System.dll, System.Xml.dll and System.Web.Services.dll when it compiles a proxy with the CSharp provider, and raises "Webservice接口中不存在该方法" when the method is missing. A typo in one copy, such as a charset on one Content-Type but not another, would be hard to spot. I plan to declare these as private const strings at the top of the partial class rather than moving them to a shared settings class. They are internal details of this helper and should not become something callers can change.

Each call site then needs to point at the matching constant, and every value must stay byte-for-byte the same, including the Chinese message, which callers may match on. The names are not consistent. Some constants hold header names ("connection", "expect", "Content-Type") and others hold header values, so I will check each use to make sure a name is not passed where a value is expected. Tests should confirm that requests still carry the same method and headers, that proxy compilation still references the same three assemblies, and that calling a missing method still raises the same message.